In AddMetaData, the names of the two streams are swapped. The stream that reads the temporary precombined PDF is called outputStream, and the stream that writes the final file is called inputStream. The code works, but it is confusing to read and easy to break later. The names should match what each stream actually does.

Today the method opens fileTemp with FileMode.Open and FileAccess.Read and calls that stream outputStream. It opens pathPDFFileOut with FileMode.Create and FileAccess.Write and calls that one inputStream. The PdfReader is built on the read-only stream and the PdfStamper writes to the write-only stream, so the data flows correctly. Only the names are backwards. Someone editing the metadata code later could easily hand the wrong stream to a new call because of this.

My fix is to swap just the two variable names and update the PdfReader and PdfStamper constructor calls to use them. The file modes, the access flags and the nesting of the using blocks all stay the same, so the behaviour does not change. I will still check the rest of the method for any other references to either name, so every use follows the rename. A test only needs to confirm that the output file is still produced from the temp file with the metadata added.